While no powerup is active, the beam acts as if Rampage were on: obstacles it reaches are destroyed outright and collecting a pickup returns early. During a real Rampage it does neither. The beam's per-object position value is also wrong. The beam should act this way only while Rampage is active, and its position value should be correct.

Right now Beam compares `UFOParts.ufoController.activePowerup` against `Powerup.PowerupType.NONE` in two places. The first is where it calls `DestroyObstacle(o)`. The second is where it returns right after `c.OnCollected(true)`. So the Rampage-only paths run in normal play and never during Rampage itself. The intent is clearly Rampage behaviour, so I'm flipping both checks to `RAMPAGE` rather than reworking the flow. StatManager has the same inverted check when it counts `vehiclesDestroyedRampage` and `obstaclesDestroyedRampage`, so it gets the identical fix. Otherwise the stats would disagree with the gameplay.

The Vector4 helper has a related slip. It stores the local y in `w`, then measures distance to `(0, 0, w)` when it should measure to `(0, w, 0)`, the point on the beam axis at the same height. As written, `y` isn't the horizontal radius, so the normalised `x` and `z` are off. A test should check both behaviours. With RAMPAGE active a beamed obstacle is destroyed, and with NONE it isn't. A local position of (3, 5, 4) should yield y=5, x=0.6, z=0.8, w=5. A point on the axis gives a zero radius, so x and z divide by zero there; that case still needs a look.